The edit copy group dialog, and the copy group, copy set link, registry and helper types it calls, use short meaningless member names. A group's name, enabled flag, links and reminders, and a link's id, display name, source and target paths, clone and detach, all look like random letters, and some comments repeat those letters. Reviewing why a link is logged as added or removed, or how the next run is worked out, is far slower and more error-prone than it should be. These members should have descriptive names that say what they hold or do, and the comments should match. Behaviour must not change.

Today the dialog reads a copy group through members like `atu`, `atv`, `att` and `ats`. From how they are used these are the name, the enabled flag, the list of `CopySetLink`s and the group's own reminder jobs. On load it resolves the group's entries with `azx` and clones each link with `awh`. It then resolves each clone's paths with `azw` and picks the clone of `InitialLink` by reference. The next-run label collects the reminders (`auz`) of links whose `avf` is set, adds the group's own, and shows the result only when `TimeHelper.ety` accepts it. On OK it validates the name, checks that no link has the same source and target (`avv` against `avz`), and logs renames. It also logs added and removed links by pairing on `avo`, detaches removed ones with `awj`, swaps in the edited list and calls `baj`.

None of this is wrong. The trouble is that every step needs cross-referencing to find out what a three-letter member means, and comments like "paired by avo" or "released through awj" explain nothing. I want to give these members real names: `Name`, `Enabled`, `Links`, `Reminders`, `Id`, `Clone`, `Detach`, `DisplayName`, `GetSourcePath`/`GetTargetPath`, `ResolveGroupEntries`, `ResolveResourcePaths`, `IsNameTaken`, `RefreshStates` and so on. I also want to update the comments that quote the old names.

I'm doing a straight rename at the definitions rather than adding readable wrappers that forward to the old members. Wrappers would leave two names for everything and the old ones would linger in other callers. Because the new `CopySetLink` writes its fields under string keys such as "id" and "subPath", not field names, renaming fields should not disturb saved state. I still need to confirm that no other serializer or reflection path depends on the old member names. The `StringTable` accessors like `hzd` or `hzl` are out of scope here, so they stay as they are.

Some spots need care. `CopySetLink.avp` has two overloads: the three-argument one finds a clash for a sub-path, and the two-argument one yields a fresh sub-path. They become `FindBySubPath` and `UniqueSubPath`, and I have to map each call site to the right one, not rename both alike. `TextHelper.esn(name, true, oldName)` becomes `AreEqual` with the same argument order, so the boolean keeps its meaning. The form's `aba` helper, probably defined on `BaseForm`, becomes `ShowMessage`. `Config.dng` becomes `ShowTrayNotifications` for the tooltip toggle. `DialogHelper.euf` becomes `Confirm`, and `Utilities.eqq` becomes `PathEquals`. The two matcher classes keep comparing by id rather than by reference, and only the field name changes.

This can't stay local. `CopyGroup`, `CopySetLink`, the copy registry, `TimeHelper`, `TextHelper`, `Utilities`, `DialogHelper`, the user settings and the base form all have to carry the new names at their definitions. Every other caller across the project has to follow: the grid, the scheduler startup and anything else touching these members. The compiler will catch misses for direct member access, but any string-based lookups need a manual search.

A test should pin down that behaviour is unchanged. Opening an existing group should show its current name in the title and select the clone of the initial link. A disabled group should hide the next-run label. Renaming should log old and new names. A link with identical source and target should stop the OK path with a message. Adding a copy set should give it a distinct sub-path when a clash exists. Removing a link should log it, detach it and raise the state change, and adding one should log it. Reloading saved groups and links afterwards should give back the same data.